Code that walks a subject's children repeats the same count, index and fetch loop in many places: removing a child, finding a child by kind, tag or name, listing child names, searching for temporaries, collecting subjects by kind, sharing styles, and in the property tree view and the format dialog. The copies disagree on a null parent. Only the name listing tolerates one, and some callers add their own guards. I want one consistent way to get a parent's children, where a missing parent simply has no children. Every current behaviour should stay the same.

Today every helper that needs a parent's children builds the same loop. It casts &parent->children_ to SubjectVectorBase*, reads GetSubjectVectorCount, and calls GetSubject(SubjectAt(children, i)) for each index. RemoveSub copies the survivors into a stackalloc buffer of count + 1 ints and hands that to SetSubjects. FindChildByKind and FindChildByTag return the first match or null. FindChildByTag skips the loop when tag is null and compares the four data fields one by one. GetChildNames is the only helper that treats a null parent as having zero children. FindChildByName reuses that name array, then indexes back into the vector with the position IndexOf returns. FindTemporary, AddAllByKind and, in another file, ShareStyle each carry their own copy of the loop.

The cost is duplication, plus null handling that depends on which helper you call. The property tree view builds a names array and then indexes the vector again by the same position. The format dialog builds its folder list with Enumerable.Range and the vector accessors. A template check tests global != null before reading the vector count. I want a single helper that returns the children's addresses as a List<int>, in vector order and empty when the parent is null. The count should be read only when parent is non-null. Addresses as int already appear here (found.Add((int)child), Tree node tags), so the list follows that convention and needs no new type.

With that helper in place, each caller becomes a query. FindChildByKind and FindChildByName use List.Find with a cast back to NamedSubject*. Find returns default(int) when nothing matches, which casts to a null pointer, so "not found" still reads as null. GetChildNames becomes a Select over the list. FindTemporary, AddAllByKind and ShareStyle become plain foreach loops. FindChildByName no longer goes through the name array, which drops the position-based step. For FindChildByTag, I copy *tag into a local UniqueTag before building the lambda, so the lambda compares against a plain value. I keep the explicit null check so a null tag still yields null. I use tag_.Equals(wanted) instead of the four field comparisons. Whether UniqueTag's equality compares exactly those four fields still needs a look; if it has padding or other members, value equality could differ.

RemoveSub becomes a Where filter, then ToArray, then pins the array with fixed and passes it to SetSubjects. I prefer this to keeping stackalloc because it reuses the same enumeration. One edge case matters here: when every child is removed, the array is empty, and fixed over an empty array yields a null pointer. I need to check that SetSubjects accepts a null pointer with a count of 0. The old code always passed a valid buffer. The filter still removes every occurrence of the child, as the old loop did.

In the other files, the tree view filters the list by SubjectKind.Property and reads each name directly. The format dialog passes the list straight to setSubjects alongside GetChildNames(root). Both come from the same vector, so their order still lines up. The template check can drop its global != null guard because a null parent now gives an empty list. It still returns false when the folder or the tagged child is missing.

Tests should cover these cases. A null parent gives an empty child list and empty names. Order matches the vector. FindChildByKind, FindChildByTag and FindChildByName return the first match, or null on a miss. A null tag returns null. RemoveSub drops every copy of the child, keeps the others in order, and leaves an empty vector when the only child is removed. Temporary lookup and recursive collection by kind still count depth-first as before. The template check returns false when no global child exists.